The harvest and seed validation checks each compare quantities against a hard-coded literal of 10000000000. The same upper bound is repeated in several places, so it can drift out of step with the database limit. Every check should refer to one shared maximum value for these quantities.

The harvest validation (Erntegut) checks MengeGesamt before MengeProHektar so that only one alert appears. The seed ValidateForSending (Saatgut) checks per hectare first. All four checks reject values greater than or equal to the literal 10000000000 and show a "too much" alert. The literal is really the database's value limit, and copying it by hand into each check invites a mismatch. The existing comment already calls the limit exclusive, so 1e10 itself must still fail.

I'm pointing each comparison at DokumentationsForm.DbMaxValue instead of the literal. I keep the >= operator so the exclusive-bound behaviour and the alert order stay exactly the same. DbMaxValue has to hold the same value and a type that compares cleanly with Menge values. I still need to look for other copies of the literal elsewhere. A test should confirm that 1e10 is rejected, that a value just below it passes, and that only the total alert shows when both harvest values are too large.